The code calls runtime helpers in Borland.Delphi.Units.System under opaque hashed names such as __n5c13c701d68c16d38d30a747 and __n52585a4b315c98648166f32b. That makes string comparison and char conversion hard to read and maintain. These calls should use the readable names CompareStr and CharToString, with the same behaviour.

This code checks whether a menu item's first caption letter matches a character C. It tests that Item.Caption is non-empty, builds a one-character string from Item.Caption[0] and from C, and compares them with WideCompareText. If they match, it reports whether GetHotkey returns an empty string. Every one of these steps except the WideCompareText comparison goes through a helper whose name is unclear. The other call sites in the project use the same helpers for exact comparison against "" or another string, and for char-to-string conversion. So I am renaming the references to CompareStr and CharToString, which say what they do. Related helpers like LoadResString, Copy, Round and ConvertSet are getting the same treatment elsewhere.

This is purely a rename. The comparison results (!= 0, == 0) and control flow stay identical. The System unit probably has to expose these readable names, and every caller has to switch together or it won't compile. A test should confirm that hotkey matching still behaves as before for empty captions, captions whose first letter differs only in case, and captions with an existing hotkey.